There is no automated check that the logic system works end to end in a running game. A timer that is linked to a lamp should switch the lamp on when the timer starts and off again when it stops, without raising any game errors. Without a test pinning this down, regressions in linking or in signal propagation can slip through unnoticed.

The town tests already start a default game and exercise things like assigning workers to a mill, but nothing places logic structures and checks that signals flow between them. I want a test that uses the same entry points the player does. For placement I go through bm.CreateStructurePathFromCursor with a single PathPlannerItem set to StructureLayerResult.Replace, then read the structure back from the block at that position. Wrapping this in a small helper keeps the test readable and lets later tests reuse it. For linking I call LinkStructure on the timer's logic structure, which is probably what the link tool's confirm does. I don't drive the tool's cursor directly because that would need input simulation.

The test should pin down several things. The returned link's cachedTarget is the lamp's logic structure. The lamp starts off. After StartTimer and a couple of frames, the lamp is on. After enough frames for a one-second maxTime to elapse, it is off again. GameStart.errors stays empty throughout. I wait 60 * 2 frames, which assumes roughly 60 frames per second and leaves some margin. That assumption still needs a check against how PlayerLoopRunner advances time.